Marking a tax return or a client as ready to send to CCH does not record which user did it. The stored procedures get no user identity from the application. Pass the current user through on both the tax return and the client steps, so the action can be traced to a person.

Today the TaxReturn.Details logic calls TaxReturn_ReadyToSendToCCH.Execute with the tax return ID and Nothing for the client. It then calls Client_ReadyToSendToCCH.Execute with only the client ID. Neither call passes a user, so the procs cannot tell who triggered the action. The data-layer wrappers are getting an optional WebUID parameter, sent as an Int SqlParameter. I pass WFSV.CurrentUser.UserID in both calls, and also from the Client.Details button handler. I keep the parameter optional so any other caller still compiles and just sends a null WebUID. Whether the procs accept a null there still needs a look.

The order stays the same: tax return first, then client. The partial-failure handling stays too, and a failed client step still only leads to a refresh. A test should check that each call sends WebUID equal to the current user's ID. It should also check that a caller that leaves the parameter out sends null.